The example host cannot yet drive blocks whose inputs are structures. A start line can only give a whole input, e.g. NAME=value, so there is no way to set a single field of a structure input such as NAME.FIELD=value. The structures a PLC program declares for ANY in/outs, such as the ADDR, AINFO or MODULE_DIFF_BLOCK layouts, now live in the host's own assembly, but type lookup by name does not search there. Also, OnStartPlc fires before the blocks exist, so blocks miss the start. All three should work.

Today the host starts the device, raises OnSetupPlc and then OnStartPlc, and only afterwards, inside the try, creates each block. Anything a block does when it is created therefore happens after the PLC has already been told it started, so the start probably goes unseen by the blocks. I want the order to be: create every block, then raise OnStartPlc, then run the cycles. Keeping it inside the try means a failing start is handled the same way as a failing cycle.

Type lookup loads the 0*_*.dll files and filters the loaded assemblies to those whose file name starts with "0" or non-dynamic ones named Iec61131*. The program-side structures now sit in the Example namespace in this same assembly, so a name like PN_ADDR will not resolve. Rather than renaming or splitting them into a separate assembly, I'll also accept the assembly that holds Host, compared with typeof(Host).Assembly. That is the narrowest addition and keeps the existing ordering that prefers FunctionBlock and Function types.

For inputs, both Create and the cycle path look fields up by the full input key, so NAME.FIELD fails with "has no" in Create and a null field in the cycle. I'll look up the field by the part before the first dot in both places. In the cycle, when the key contains a dot, I read the structure field, set the named member on it and write it back. The write-back matters: the structure is a value type, so GetValue hands me a boxed copy. Setting the member through reflection changes that box, and only assigning it back to the instance makes the change stick. The member value is either the resolved value or a Values.Parse of the text with the current member value as the base, the same as for whole fields. Only one level is supported: I use the second segment, so deeper paths are not addressed. An unknown structure name or member probably ends in a null reference rather than a clear message, and that is worth a look.

A test should pin down that a dotted input changes just that member and leaves the other members of the structure as they were, that a type declared in the host's assembly resolves by name, and that OnStartPlc arrives after the blocks have been created.